Several server-manager and controller methods now take extra parameters, which breaks the strengthening-guidance screen's calls to the buildup-animation start and the dormitory player-edit request. The screen needs to compile again, with behaviour the same as it is today.

Right now the controller calls m_PelvetorCtrl.OnStartBuildupAnime with only hendouPlayerCNT. It also calls cSystem.ServerMgr.Connect_DormitoryBallPlayerEdit with this, 1, the id, three nulls and tmp. Both signatures are gaining a trailing parameter. Other callers are being updated the same way, such as Connect_DormitoryRetire getting a null and Connect_UnitList getting explicit "All" arguments. I could add default values to the new parameters instead of touching call sites. But the other call sites are being given explicit arguments, so I'll do the same here and pass values that should mean "no extra behaviour": 0 for the anime call and false for the player edit.

I should still check what the new integer and boolean actually control in the callee, to confirm that 0 and false keep the old path. A test should confirm that the buildup animation still starts with the same player count after the connect result. It should also confirm that the player-edit request still sends 1, the id and tmp unchanged.